The nomenclator Search view has several misspelled identifiers: InicializeComboBox, inicializeVisibility, the local listtFinal, and CatalogeDate_dt. They make the code harder to read and search. A developer grepping for "Initialize" or "Catalogue" misses these members, and the mixed Spanish/English spelling looks like a mistake rather than a convention. Please correct the spelling of these private members and locals so they read as ordinary English. The view must behave exactly as it does now: the combo box setup, visibility handling, price-change parsing and last-price calculation should all be unchanged.

Today the Search constructor calls InitializeComponent and then InicializeComboBox. That method adds "Sin Seleccionar", selects it, and goes on to fill the category list. The combo box's SelectionChanged handler calls ChargeProducts and then inicializeVisibility, which checks whether the selected value is still "Sin Seleccionar". ParseTo_PRODUCTOS_CAMBIOS_PRECIO_mysql builds its result in a local called listtFinal. The grid-building loop keeps the catalogue date in CatalogeDate_dt and compares it against the first price change's cambiosPrecioFechaCambio to decide which last price to show. None of these misspellings is a bug. They are only noise: "Inicialize" sits next to the framework's InitializeComponent, and the doubled "t" and missing "u" read like typos.

The fix is a plain rename. InicializeComboBox becomes InitializeComboBox and inicializeVisibility becomes initializeVisibility. I keep the lowercase first letter on the second one. The file already mixes casing in handlers and helpers, and a casing change would add a second kind of edit to what should be a spelling-only pass. listtFinal becomes listFinal and CatalogeDate_dt becomes CatalogueDate_dt. I keep the _dt suffix so the variable still matches the other locals in that loop. I could also rename ChargeProducts or the Spanish column variables, but those are vocabulary choices, not misspellings. Leaving them alone keeps the change small and easy to review.

Every one of these names is either private or a local, so the rename stays inside this class. InicializeComboBox has one call site in the constructor, and inicializeVisibility has one call site in the SelectionChanged handler. Both need updating together with their definitions. listtFinal appears at its declaration, in the Add inside the loop, and in the return. CatalogeDate_dt appears at its assignment and in the else-if comparison. Because the methods are private, no other file should reference them. A quick search of the project for the old spellings is still worth doing, in case the XAML or reflection names a handler. The XAML probably wires only cbNomenclatorProductType_SelectionChanged, which keeps its name.

The order of operations must stay as it is. The constructor comment says the history is loaded after the combo box is set up. It relies on the first automatic selection being "Sin Seleccionar", which loads no products, so nothing reads the history list before it is filled. The rename only changes the name of the method call and does not move it. inicializeVisibility keeps its null check on cbNomenclatorProductType and its comparison against "Sin Seleccionar".

In the price logic, the strict greater-than between the catalogue date and cambiosPrecioFechaCambio stays exactly as written. Only the variable name changes. The fallback to defaultDate when fecha_preciofacturacion has no value is also untouched.

There is no new behaviour to test, and the check is that behaviour is unchanged. The project should compile with no leftover references to the old names. Opening the view should still start on "Sin Seleccionar" with nothing loaded. Picking a real category should load products and switch visibility as before. A product whose catalogue date is newer than its latest price change should still show preciofacturacion as the last price. If a test exists for ParseTo_PRODUCTOS_CAMBIOS_PRECIO_mysql, it should still return an empty list for null or empty input and copy the date, PVP and product code for each entry.